When a sales slip or a direct invoice is opened from a service call, the transaction form starts without the service call's client. Staff must then find and re-enter that client by hand. The form should open with the client already selected.

Right now both handlers build a frmTransaction2 from only the transaction type: bonDeVente for one and factureDirecte for the other. They then set IdAppelService to app.id and show the form as an MDI child. So the form knows which service call it came from, but not whose call it is. The service call holds the client as a number in app.client, and the form probably wants a client id. I can map the number to the id with GetClient.GetIdClientParNumero. I'll pass the result into the constructor overload that takes a client id. I'd rather do that than set a property after construction, because the form can then set up its client-dependent state up front. The quote path from the other service-call screen should get the same treatment for consistency.

One edge case needs a look: a client number that doesn't resolve. I need to check what GetIdClientParNumero returns in that case and how the form reacts to it. A test should open each transaction type from a service call and check that the service call's client is preselected and that IdAppelService is still set.